Code that saves and loads game state through the read/write serialiser is full of explicit casts around values that already have the right type. They add noise and hide real conversions. Calls should read cleanly while save files stay byte-for-byte the same.

In CIntendencia, the local intendencia id is cast to uint twice. It is cast once when the default branch stores it in uIdInt, and once when the writer passes it to _pRW.savType. The order matters here: the id goes out first, so that on reading the right local object can be created before its own state is read. Elsewhere the same pattern appears with casts around savType, savStandardSerialise and savSerialiseArray results. As the serialiser hands back the type it was given, those casts are redundant.

Dropping the casts is only correct if GetId() already yields a uint, which is probably the case. I still need to confirm it. If it returned a signed or enum type, a different savType overload could be chosen and the stored width would change, breaking old saves. Reading the id back must use the same width as writing it. A round-trip test for each Local case, plus the default case, should check that the id survives and that the same subclass is rebuilt.